Clearing the 5000h entry box leaves its write button visible, so a write can be triggered with nothing entered. In two neighbouring handlers, the FTDI transfer only runs inside an inner block instead of once when the handler finishes. Both should behave consistently.

In b_5000h_TextChanged an empty string returns early before parsing, and the comment says this leaves the button as it was. If the user had typed a valid byte, btn_5000h was shown, and deleting the text keeps it visible even though there is nothing to write. An oversized value already hides the button. So I set btn_5000h.Visible to false before the early return, which makes an empty field act like a bad one. I keep the early return rather than letting Convert.ToInt32 deal with an empty string.

In the two handlers before b_5200h_TextChanged and b_5300h_TextChanged, FTDI_processing() sits inside an enclosing block after the switch. Whether that block is skipped or repeated, the call is tied to it. I move the call out so it runs once at the end of each handler, after the switch. I still need to check what the enclosing block is, so I know whether any path now sends when it should not. A test should check that clearing the 5000h box hides its button, and that each handler calls FTDI_processing exactly once.